The KYC document popup in the cashier section still carries its own photo-picking and submission logic. That covers two image slots, an Android/iOS split for choosing files, a file-size check, and a submit handler that reads the name, PAN and Aadhaar fields and runs a view-model command. This path is no longer meant to be used from this popup and is dead weight next to the rest of the cashier and login rework. Strip the upload and submit behaviour out of the popup so it builds and still opens and closes normally.

Today `UploadKYCDocument` creates its own `UploadKYCDocument_vm` and wires three handlers into it. `OnImageClick` and `OnKYCDocument2` run on the main thread. On Android they await `IUploadImage.GetImage()`, read the whole file once to check its length against `StaticPage.ImageMaxSize` via `GetFileSize`, and read it again to fill `ImageArray` or `ImageArray1`. They take the file name from the last `/` segment as `Doc1Path` or `Doc2Path`. On iOS they call the synchronous `UploadImage()`, skip the size check, and hard-code "Doc1" or "Doc2". `OnSubmitButton` checks connectivity, copies `lblPanNo`, `lblAdharNo`, `txt_FirstName` and `txt_LastName` into the view model, validates, and executes `SubmitCommand` while toggling `LoginPageLoder`.

The trouble is that none of this is meant to run from this popup any more. The code is also uneven on its own terms. The size limit applies only on Android, and the loader flag is turned on only when `CanExecute` is true but is always turned off right after `Execute`. Fixing those details would polish a path we are dropping. So I am removing the handlers, the view-model field that only they use, and the `GetFileSize` helper, which has no other caller in this class.

I could keep the handlers and just hide the buttons, or leave `vm` in place "for later". Both keep dependencies on `IUploadImage`, `File` I/O and the submit command alive with no caller, which is the kind of leftover I am clearing from other views in this same pass, such as the unused `DrawOpenDeckCards` and `GetPlayerCodeData`. A clean deletion is easier to reason about than a dormant path. `OnCloseClick` and the `upload_KYCDocument_Requests` field stay as they are. `GetValidation` sits in the part of the file I am not touching, so I still need to check whether anything else calls it once `OnSubmitButton` is gone.

The main knock-on effect is the XAML. If the page markup still binds `Clicked` or tap gestures to `OnImageClick`, `OnKYCDocument2` or `OnSubmitButton`, compiled XAML will fail to build or the page will throw on load. Those event hookups, and probably the image slots and submit button they drive, need to come out with the handlers. `KYCDocument1`, `KYCDocument2`, the name and ID fields, and `LoginPageLoder` may then have no code-behind users. Whether they stay visible depends on how much of the layout we keep. Some `using` directives, such as `System.IO` and `System.Net` for `WebException`, will probably become unused and can be trimmed if nothing else here needs them.

For edge cases, I need to confirm that nothing outside this page reaches into the popup expecting `vm` or the submit behaviour. A search for `UploadKYCDocument_vm` and for anything that pushes this popup and waits on a result should settle that. The platform-specific `IUploadImage` implementations may still be used elsewhere, so I will not remove them here. Whether they become orphaned needs a separate look.

Testing should pin down that the project builds with compiled XAML and that the cashier flow can open the popup without a missing-handler exception. The close action should still dismiss it. Any remaining visible controls should no longer trigger a file picker or a network submit. On both Android and iOS, opening and closing the popup repeatedly should leave no stray loader spinning.